Saves are not portable across languages. Doubles, decimals and floats are written and read in the player's current culture. A save made under German can fail to load, or load wrong numbers, under English, and the reverse is also true. Saves should read back correctly whatever the system language.

Today SaveStringWriter writes doubles, decimals and floats with a bare ToString(), so the text follows the thread's current culture: "1,5" under de-DE and "1.5" under en-US. That is why the doc comment says this text may contain commas and has to be escaped. SaveStringReader parses with float.Parse, double.Parse and decimal.Parse, again with no culture given. A value written under one culture and parsed under another is therefore read wrongly or throws. The fix is to use CultureInfo.InvariantCulture on both sides. Changing only the writer would still leave the reader at the mercy of the current culture.

Existing saves written under an English culture already hold dot decimals, so they should still load under invariant parsing. Saves written under comma cultures probably won't. Escaping stays in place, and I'll update the comment. A test should write under de-DE and read under en-US, and it should parse a literal "1.5,2.25" under de-DE. Restoring the thread culture afterwards matters.